In the organisation filter dropdown, the "All" option gets sorted alphabetically with the organisation names, so it lands somewhere in the middle of the list. "All" should always be the first entry, with the organisations after it in alphabetical order, so users find the no-restriction choice where they expect it.

The action builds a list of SelectListItem, adds "All" with an empty Value, appends the organisations, then returns View(items.OrderBy(o => o.Text)). Sorting on Text alone drops "All" wherever it falls alphabetically. The comment above it even admits this, so it needs rewording to describe the new order. I'll sort first on whether Value is non-empty, so the empty-valued "All" sorts ahead of everything else, then ThenBy Text. I prefer this to removing the sort and inserting "All" after sorting because it keeps the single return expression and matches the same fix I'm applying to the other dropdown actions that use OrderBy(o => o.Text).

One edge case: if an organisation itself had an empty Value it would sort ahead of the others. That is probably unlikely, but worth a look in the mapping loop. A test should check that the first item is "All" with an empty value and that the remaining names come out in ascending Text order.